In the multiview tutorial UI, the two corner slots placed on the left and right edges show up at the wrong vertical position, at or beyond the edge of the screen, instead of sitting just inside it. They should sit one padding-width in from the edge so they stay fully visible.

Both rect properties in UIMultiviewTutorial build a Rect from SLOT_PADDING, SLOT_HEIGHT and SLOT_WIDTH. Horizontally they already behave: one starts at _Padding on the left, the other at UICamera.width - _Width - _Padding on the right. Vertically both use UICamera.height - _Padding as y. That puts the rect's origin only one padding short of the full camera height, and then the slot's whole height is laid out from that point. Probably that runs it off screen, or at best leaves it in the wrong place. The horizontal math subtracts the width, but the vertical math never subtracts the height, so the two axes don't match.

I could subtract _Height as well, but that keeps the slot at the edge it is wrongly drawn at now. The intended edge is the one at y = 0. So I set y to _Padding in both properties, in the same form as the left edge on the x axis. The width, height and x positions stay as they are. A test should check that each rect's y equals SLOT_PADDING and that its full extent fits within UICamera's width and height. Any callers that made up for the old offset still need a look.